Several enemy scripts, including the giant boss and the circle-attack wizard, wrap values in explicit (float) casts inside wait and rotation calls, even where the value already converts implicitly. The casts clutter the code and hide intent. Remove them without changing how the enemies behave.

In enemyGiantBoss there are two waits with a cast. The spawn coroutine waits with (float)this.giantWaitTime, and the death sequence waits with (float)8. WaitForSeconds takes a float, so the literal 8 converts implicitly. giantWaitTime is probably already a float or an int, and either converts on its own. I still need to check its declared type, because a double would stop compiling once the cast is gone. In enemyCircleAttackWizrd, the Rotate call multiplies a Vector3 by (float)this.reverse. That only compiles without the cast if reverse has a type that converts implicitly to float, such as a float or an int. An int converts implicitly to float, but I should confirm the type.

Dropping the casts changes no values. An int converts to float the same way with or without the cast, and a float stays as it is. So the 8-second death delay and the giant wait time behave as before. The rule is to remove a cast only where the source type converts implicitly, and I'll apply the same sweep to the other enemy scripts. There is no behaviour to pin down in a test, so a clean build plus a quick play check of spawn timing, death timing and wizard rotation should be enough.